The license record saved on this machine keeps its "latest date seen" at the moment it was first written after online validation. Later successful local checks read the record but never update it. As a result, the rule that rejects a clock set back in time compares against an old date instead of the most recent date the program has actually seen. After each successful local check, the stored latest date should move forward to the current time. The record should otherwise stay as it is, and it should keep being read and written in the same format.

Today `App.CheckLicenseAsync` reads `license.txt` and splits it on ';'. When there are exactly five fields, it parses the three dates with its own `DateFormat` and `ParseDate` and passes everything to `ValidateLicense.CheckLocal`. If that succeeds, it returns true and leaves the file untouched. The only write happens after online validation, where expiry, verification date and latest date seen are stored with `now` used for the last two. So the third field never advances after that point, and the clock-rollback comparison works against that first write.

I want reading, validating and rewriting to live together in `ValidateLicense`, with the date format defined there. A `CheckLocalRecord(file)` keeps today's behaviour: a missing file or a field count other than five returns false with "No hay licencia registrada en este equipo.", and otherwise the result comes from `CheckLocal`. Only when the check passes does it rewrite the record. The new latest date is the later of `DateTime.Now` and the stored value, so it never moves backwards. The hash is regenerated with `LicenseGuard.GenerateHash(dateExp, newMaxDateSeen, idChannel)`, because the stored hash has to match the new date. A `WriteLocalRecord` helper builds the line, so `App` uses the same writer after online validation. `App` then drops its `DateFormat`, `ParseDate` and the `System.Globalization` import. Malformed fields still throw from `int.Parse` or `ParseExact`, as they do now.

The old test that only checked a freshly initialised record against itself is replaced. The new test writes a record whose first and verification dates are 60 days ago and whose expiry is 30 days ahead. It asserts that `CheckLocalRecord` passes and that the third field now carries today's date. It then checks that `LicenseGuard.ValidateIntegrity` with a date 40 days back is refused with a message starting "Reloj retrocedido". The test cleans up the file afterwards.